In the stage player HUD, the direction arrows and the jump gauge sometimes vanish or reappear at the wrong moment. A delayed hide or show finishes after the state has changed again. The HUD should always match the latest requested visibility, however quickly requests alternate.

Two coroutines in StagePlayerHudEx act after a wait. The arrow one waits cDirectionArrowHideDelay and then deactivates vLeftArrowObject and vRightArrowObject. It does this even if something asked for the arrows again during the wait, so freshly shown arrows get hidden. The gauge one waits holdTimeValue and then sets vGaugeRoot active to pIsShow. That is skipped only while aJumpPlayer.aIsNetworkUpdating is set. A stale request can therefore override a newer one: a hide that was queued can land after a show.

I could stop the old coroutine whenever a new request comes in, but that means tracking coroutine handles in every caller. It is simpler to check the current state after the wait. If aIsShowDirectionArrow is true again, I skip the arrow hide. If aIsShowGauge no longer equals pIsShow, I skip the gauge change. This only works if those fields are set at request time, before the coroutine starts, and I still need to confirm that. A test should toggle show, hide, show within the delay and assert the element stays visible.